The sliding popup window opens correctly on Windows but not under Mono on Linux/X11. Its height is set to zero before the opening animation grows it to its final height, and on X11 a zero-height start leaves the window and its controls in a bad state. The popup should open properly on both platforms: on Windows it should still appear to grow from nothing, and elsewhere it should at least start with room for its controls before reaching full height. A hex-encoded byte table in the same class also needs one more trailing byte.

Right now the constructor sets up the timer, sets Left so the window's right edge meets the right edge of the primary screen's working area, and sets Height to 0 before starting the timer. The timer's tick handler then grows the window up to finalHeight. That works where Windows sends WM_WINDOWPOSCHANGING, because WndProc can hold the height at 0 as the animation starts. Under Mono on X11 that message does not arrive, so the literal value given to Height is what the window really starts with. A zero-height window is no good base for laying out its controls.

Rather than branching on platform, I'll give Height a small non-zero start of 30, which is roughly enough for the controls. On Windows, WndProc should still clamp it to 0 as the animation starts, so nothing visible changes there, though I need to check that WndProc really does this for the first resize. On X11 the window shows at 30 high, with its lower part below the working area, until the animation reaches finalHeight. That beats adding Mono detection, and it keeps one code path. I'll rewrite the comment to explain why the value isn't 0.

Separately, the hex string hex2, which goes through StringToByteArray, needs one more "00" byte at its end. The table is probably one byte short of the length its consumer expects. I won't touch its contents otherwise. A test should check that the converted array has the expected length. It should also check that, after construction, Left equals the working-area width minus Width and the animation still ends at finalHeight.